For F18B codes in the exhaust/relief groups ("CHNT" and "DJPU"), the performance calculation never reports the recirculation-exhaust section variants. Today only "M" turns on the recirculation flag, so those fan arrangements get the wrong section sizing. They should get the matching 36in/60in recirculation-exhaust outcome.

Right now hasRecex is true only when F18B equals "M". "M" falls in the returnFans set ("MNPQ") but not in exhaustFansRelief ("CHNT") or exhaustFansReliefRec ("DJPU"). Each combined flag (has36in, has60in, hasRecex36in and the ones after it) is hasRecex ANDed with one fan set. The existing comment says it plainly: only has60in can ever be true. hasRecex36in and its sibling can never fire. That is why exhaust/relief codes never reach their recirculation-exhaust paths.

I am widening hasRecex so it is also true when either exhaust/relief set matches. The combined flags stay as they are, and the flag keeps its single meaning. Each combined flag still pairs hasRecex with one fan set, and I am rewriting the comment to match. One edge case: I should check whether supplyFans can overlap "CHNT" or "DJPU". If it does, has36in now fires for those codes as well. Tests should pin "C" and "D" to their recex flags and confirm "M" still gives only has60in.